When tax rates are looked up or saved for an assessee, the TDS expense id sent to the database is the assessee's id, not the selected expense's id. Rates therefore attach to, or are matched against, the wrong expense. The expense id should reflect the chosen TDS expense.

The parameter list built for this tax rate call passes @rTdsExpenseId as taxRateData.AssesseeId. That is a copy-paste slip from the @rAssesseeId line two lines above it. The expense code next to it is already taken from taxRateData.ExpenseMasterData.Code, so the id should come from ExpenseMasterData.Id. Then the code and the id describe the same expense, and neither is tied to the assessee. The fix is to pass taxRateData.ExpenseMasterData.Id.ToString() to that parameter. Nothing else needs to change.

One edge case: the code line guards an empty Code, but nothing guards ExpenseMasterData being null. Since Code is already read from it, this call already needs a populated ExpenseMasterData, so reading Id adds no new way to fail. If Id can be unset (probably 0), the stored procedure's handling of that value still needs a look. A test should give an assessee id and an expense id that differ, and check that the expense id, not the assessee id, reaches @rTdsExpenseId.